Many segment classes read the repetition character as a bare `encodingChars[1]`, both when splitting a repeating field into entries and when joining entries back with a separator. A reader has to already know that position 1 of the encoding characters holds the repetition character (`~` in the default set). That makes the code hard to check and easy to get wrong, for example by mixing it up with the component or subcomponent positions. Every segment should refer to this position in the same self-explaining way. Parsing and output must stay exactly as they are.

In this segment's parse loop, several repeating fields are each split on `encodingChars[1]`, with one data-type object added to the matching list per piece. These are index 11 into `productSerialLotNumber_l`, a field just before 21 into `actionTakenInResponseToTheEvent_l`, 21 into `eventCausalityObservations_l` and 22 into `indirectExposureMechanism_l`. On output, each repeating field goes through a fresh StringBuilder. `encodingChars[1]` is appended only when the builder is already non-empty, so an entry that renders empty also suppresses the separator before the next entry. Nothing is wrong in behaviour. The problem is that the literal 1 carries meaning it does not state, and the same idiom is repeated across many segment files.

I am replacing the literal with one named constant, `REPETITION_SEPERATOR`, used in the split calls and the separator appends. The code offers two other routes. One is a per-file constant. It would scatter copies of the same value and invite drift. The other is a helper that does the whole split-and-add or join loop. That would be a larger refactor and would make it easy to change subtle behaviour, such as the empty-entry separator rule. A single shared name is the smallest change that removes the magic number. I still need to confirm where the constant should live so that every segment class can reach it, probably a common base type. Its value has to be exactly 1. Anything else would silently change which character is used for splitting and joining.

The same substitution is needed in every other segment that indexes `encodingChars[1]` for repetitions. Explanatory comments that mention `encodingChars[1]` should be updated so they still match the code. One such comment notes that `encodingChars` must hold at least two characters whenever the list has an entry. That requirement does not change, because the index is unchanged. I am deliberately leaving the other positions alone, such as `encodingChars[0]` if it is used elsewhere. Naming those would be a separate change.

A test should pin down round-trip behaviour with the default encoding characters. A field holding `A~B` should parse into two entries and render back as `A~B`. A single value should produce no separator. A list whose first entry renders empty should produce no leading separator before the second entry, which matches the current length check. Running these across several segments, including this one's fields at 11, 21 and 22, guards against a wrong constant value.